The agent window's IP range list can be saved to a CSV file and loaded back, but no test covers that round trip. A change to the column order, the separator, or how empty fields and SNMPv3 settings are written could break loading without anyone noticing. I want a test that saves a mix of range, host and single-IP entries, clears the list, loads the file, and checks that the entries come back with the same values. The test must run unattended, so it has to get past the file pickers the save and load buttons open.

The page tests already drive the form through reflection. `Call` invokes private methods such as `AddRow` and the button click handlers, and `Get<T>` reads private fields. `Answered` runs an action while a 200 ms WinForms timer looks for modal forms other than the main one. It records each one's message through `MessageOf` and closes it by setting `DialogResult` to the given answer. That is enough for message boxes, but `ButtonIPSave_Click` and `ButtonIPLoad_Click` open file dialogs. Setting a `DialogResult` on one of those only cancels it, and there is no file name to supply, so the CSV path cannot be tested yet.

I plan to give `Answered` an optional `file` argument and leave every existing call unchanged. When a file is given and the modal form's type name is "DialogForm", which is how Mono's managed file dialog shows up, the timer types the name into the dialog and clicks its button. It then skips that form instead of recording it as a message. It tells the two apart by the window text: a title starting with "Save" means the form's `saveFileDialog1` field, anything else means `openFileDialog1`. The dialog's `fileNameComboBox` and `openSaveButton` are private fields of `FileDialog`. A small `Private<T>` helper reads them the same way `Get<T>` reads the form. Going through the real dialog is the easiest way to exercise the handlers without a seam in production code. The cost is a dependency on Mono internals, which I accept for a test. The loop carries on after handling the dialog, so any prompt that comes after it is still answered in the usual way.

The test adds a range row, a host row with an empty "to", and an "ip" row with SNMPv3 values: user, context, SHA1 and AES128, plus a non-default timeout and retries. It snapshots each row as a ";"-joined string of type, from, to, SNMP version, retries, timeout, community, user name, context, authentication algorithm and encryption algorithm. Then it saves to a file in the work directory and clears `DatasourceCollection`. The load runs under `Answered` with `DialogResult.No`. I expect the load to ask a question, probably whether to keep or replace the existing rows, and this prompt still needs a check so the answer fits what the handler asks.

The test should pin down two things. The file has exactly three lines, one per row, so no header row is written. After reloading, the rows match the snapshot in the same order. Empty fields, such as the host's "to" and the blank community on the v3 row, must survive the round trip as empty values.